The loot container class is hard to follow because its locals carry meaningless names such as num, item2, item3, x, gameObject, component and componentInChildren. A reader has to trace each one back to work out that it is the count of empty slots, an enumerated item and its loot entry, the key id, the party object and its inventory, or the leader's collider. I want these locals to say what they hold, so the looting, key and trigger logic can be read and reviewed. The game must behave exactly as it does today.

The class works, but it reads badly. When the object wakes, it decides how many empty LootDetails slots to create. The count is 5 if LootableObject.NUM_LOOTS is zero and 1 otherwise, and it is stored in a local called num. It then walks an enumerator of Item objects and adds a LootDetails for each, using the locals item2 and item3. In the per-frame path it looks up a key id into x. When the container opens, it finds the "Party" object, stores it in gameObject, and gets its PlayerInventory as component. Both trigger handlers compare the collider that entered or left against the leader's CircleCollider2D, which is held in componentInChildren. None of these names says what the value is.

The fix is renaming only, and I keep it that way on purpose. This pass is about making the code readable, and mixing in logic changes would make a readability review much harder to trust. That applies even where the comments point at behaviour someone may want to revisit later, such as the key lookup running every frame while the player is in range. So the conditions, loop bounds, method calls and their order stay exactly as they are. Only the identifiers change: numEmptySlots, bountyItem and bountyLoot for the enumerated item and its entry, keyId, party and partyInventory, and leaderCollider.

I choose names by role, not type. The type is already written on the left of each declaration, so a type-based name adds nothing. For the enumerated items I am calling them bounty items, because that matches what the enumerator appears to walk. I should confirm that against the source of the enumerator before settling on the name.

A few scoping details need care. The first loop already declares a local named item, so the names in the second loop must not collide with it. bountyItem and bountyLoot avoid that cleanly. The local named gameObject currently shadows the MonoBehaviour's own gameObject property inside that block. Renaming it to party removes the shadowing, which is a small readability gain. I need to check that nothing later in the block meant to use this.gameObject and was silently getting the party object instead. The two trigger handlers use the same leader-collider lookup, so they should both use leaderCollider and stay parallel.

This is part of a wider cleanup of placeholder local names. Quest, PartyManager, PartyUI, PopupManager and InjuriesManager get the same treatment in the same sweep. Nothing outside this class depends on these locals, because they are method-scoped. No callers, serialized fields or public members are touched, so no other code has to change for this file to compile.

For testing, the point is to prove nothing moved. The project must build cleanly. A test should then check that the first lootable object created in a session gets five empty slots followed by one entry per enumerated item, and that later objects get a single empty slot. It should check that a lock opens only when the key id is not ShortGuid.Empty and the key item is removed from the guild inventory. It should check that the loot window opens on the party's PlayerInventory. Finally, it should check that only the leader's own collider triggers the prompt on enter and the cleanup on exit, while other colliders tagged Player are ignored.